When a device collection changes, connected clients get the same device list many times, and the repeats keep growing as clients connect. Disconnecting does not stop this, so load and memory probably grow over the server's lifetime. Each connected client should get exactly one device update per change. A client that disconnects should stop causing updates, and a client that reconnects should start receiving them again.

Right now OnConnected subscribes the method group Devices_CollectionChanged of the current hub instance to _directoryService.Devices.CollectionChanged, and that handler calls SendDevices(this.Clients.All). Hub instances are probably created per invocation. If so, OnDisconnected runs on a different instance, and its -= Devices_CollectionChanged builds a delegate with a different target, which matches nothing. The original subscription stays. Every connection ever made leaves a live handler, and each of them broadcasts to all clients. With N past connections, one change sends N full broadcasts.

I need to remember the exact delegate each connection subscribed. A static ConcurrentDictionary keyed by Context.ConnectionId, holding that handler, lets OnDisconnected take it out with TryRemove and unsubscribe that exact delegate. Because there is now one handler per connection, each handler should send only to its own client, using Clients.Client(Context.ConnectionId), instead of broadcasting. The other option is a single shared subscription that broadcasts to All. That would need its own lifetime handling outside the hub, which this class doesn't have, so I'm keeping it per connection.

OnReconnected should subscribe only when the connection has no entry yet, using TryAdd, so it never adds a second handler. OnConnected assigns by index, so a repeated id replaces the entry. The handler keeps its hub instance alive, and I should check that the Clients and Context it captured still work after the original call has ended. A test should connect two clients, change the collection once, and check that each client gets exactly one update. It should then disconnect one client and check that the next change reaches only the other.